The typical loading step duration in the LoadingProfiler display is computed wrongly. Only the first half of the events is looked at, and only every other index in that range. The "median" is just the middle element of an unsorted list. The reference duration therefore doesn't reflect the actual load, and it needs to be a real median over all BeginLoading events.

Right now the sampling loop runs i from 0 up to capacity (size / 2), stepping by 2. It only records an entry when m_buffer[i] is a BeginLoading, and pairs it with the event right after it. So begin events at odd indices, and everything in the second half of the buffer, are never sampled. After that, num2 is picked as list[list.Count / 2] without sorting. That is just whichever duration happens to sit in the middle by insertion order, not a median.

I'll walk every index from 0 to size - 2 with step 1, so that reading i + 1 stays in bounds. Then I'll sort the list before taking the middle element. Keeping capacity = size / 2 as the initial list capacity is fine, since it is only a sizing hint. A test should feed a buffer with begin events at odd positions and in the second half, with durations out of order. It should check that num2 equals the true median.